Loading a text file into the write box leaves the file open after reading. When speech playback fails, the error is silently swallowed, so the voice button stays in its playing state and the user gets no feedback. Both should be fixed so failures are visible and resources are released.

In the file-load handler I open a FileStream from dialog.File and wrap it in a StreamReader, then append ReadToEnd() to textBoxWrite.Text. Neither object is ever disposed, so the handle stays open until the garbage collector gets to it. Nesting both in using blocks closes the reader and stream deterministically, even if reading throws. The append-rather-than-replace behaviour stays as it is.

In the speak path, ISpeechVoice.Speak sits in a try with an empty catch. The nearby comment suggests that something later resets the button, but if Speak throws, that probably never happens, so the UI is left thinking it is speaking. In the catch I'll call closeVoice(), which I expect restores the idle state, and then show a MessageBox telling the user that speech playback failed. I should still check that closeVoice() is safe to call when speech never actually started. A test should force Speak to throw and confirm that the button returns to idle and the message appears.